Module identifiers are referenced through more than one differently named type, such as `Modules` and `ModuleValue1`. That makes attributes like `SysaVelModule` and `SysaVelModule1Member` inconsistent and harder to maintain. Every business object should reference modules through one consolidated module enumeration. This includes the stock account link class and its Project and CostCentre members, and it should keep their module tagging unchanged.

The stock account link business object, persisted as "StockAccountLinks", is tagged at class level with `SysaVelModule(Modules.ProfitNLoss)`. Its `Project` and `CostCentre` properties carry `SysaVelModule1Member(Modules.Project)` and `SysaVelModule1Member(Modules.CostCentre)`. Elsewhere, for example on `IsDeferredVAT` in the AP area, the same member attribute takes `ModuleValue1.MDeferredVAT`. Module values are split across differently named types, and the project is moving everything to a single `ModuleValue` type. Once the old type names stop resolving, this file will not compile unless its references move too.

I'm keeping this a name-only substitution: `ProfitNLoss`, `Project` and `CostCentre` keep the same member names under `ModuleValue`. I still need to confirm that these members exist there and map to the same meaning as before. Otherwise the tagging of this object would silently change. The other attributes stay untouched, including the Appearance rules on Project/CostCentre being null or -2 and the starter-pack and free-module markers. Every remaining use of `Modules.` and `ModuleValue1.` across the solution has to be converted the same way. A build plus a check that the module resolved for StockAccountLink and its two properties is the same as before should pin this down.